The test class about inventory files with bad entries has picked up tests that check other behaviour: a latch whose setvalue does not parse, hex PCI marker fields, and AbortIO in simulation. These blur what the class is for and overlap with other suites. It should only pin down that a bad entry drops just its own latch.

Right now the class has a test that builds Bad_File.xml and asserts that FIELD_0 is null while GOOD_0 still exists. Next to it sit three more tests. One checks that HEXSET_0 is dropped and GOOD_0 can still be written, which is almost the same check as that first assertion. The other two build Device_File.xml, which is not a bad file. They test PCI marker count and offset parsing on E1000-61001, and AbortIO followed by a Set on REG_0. Those are device and simulation behaviour, not bad-entry handling, so they don't belong in this class.

I'd rather delete them than rewrite them here, because rewriting would keep unrelated coverage in the wrong place. Before deleting, I still need to check whether the marker parsing and the AbortIO path are covered by the device-level tests. If they aren't, they should move there. The other suites are also being trimmed and pointed at reorganized test data, so that check matters. The Build helper stays in use by the remaining test. That test should keep pinning two things: a bad field removes only its own latch, and the good latch is still present.